The names in the archive-selection fallback read as if the code only looks for German archives. In fact it matches whatever the translator returns for the "language" key, with "deutsch" only as the default. That misleads anyone reading or translating the code. The names should describe what is actually matched. The all/none button handler also keeps a temporary flag it doesn't need. Behaviour must stay exactly the same. This is a readability cleanup only.

When no usable index exists, the selection code fetches the translated "language" text through Config.Instance.Translator.translate("language", "deutsch"). It stores that in germanArchiveName and records the first archive whose name contains it in indexOfGerman. "deutsch" is only the fallback value. Under another translation the string is that locale's language name, so both names are wrong for every non-German user. The comment above the block already says it looks for "the translated language text". I'm renaming to languageName and indexOfLanguage so the code matches that comment. I'm keeping the translate call, the "deutsch" default and the priority order as they are: last used archive first, then the language match, then index 0 if the combo box has items. The -1 guards still ensure only the first match counts. Both variables are local, so nothing outside this method needs to change.

In ButtonAllNoneClick, the hasItems local just holds the result of isItemChecked() and is used once. I'm inlining the call into the if. The call is still evaluated exactly once, before the loop starts, so unchecking items inside the loop cannot change which branch runs. No tests should need to change. A test that is worth having would pin down the fallback order: with no last archive set, the first name containing the translated language string is selected. It would also check that clicking the button with any item checked clears every item.